The rock-placement loop uses misleading local names. `zZ` is unclear, `rotX` holds a rotation that is applied around Y, and `scaleX` is used as a uniform scale on all three axes. Anyone tuning the mirrored rocks along the road could misread which axis is being randomized. Rename them so the names say what the values actually do, with rock placement behaving exactly as before.

For each of `noofRocks` iterations the loop picks a depth between `transform.position.z` and `transform.position.z + rockArea`, an integer angle from `Random.Range(0, 360)`, and a scale from `Random.Range(0.1f, 0.9f)`. It then instantiates two rocks at x = -15 and x = 15 with that depth, parents both to `container`, and gives both the same angle and scale. The angle goes only into the Y slot of `Quaternion.Euler(0, …, 0)`, yet it is called `rotX`. The scale fills all three components of `localScale`, yet it is called `scaleX`. That is the whole problem: a reader sees an X rotation and a per-axis scale that do not exist.

I'll rename them to `z`, `rotY` and `scale`, and leave every other line and the mirroring comment as they are. The random ranges, positions and call order all stay the same, so the same sequence of random numbers is drawn and results do not change. I'm not changing behaviour. For example, I'm not making the `int` angle a float, even though that would allow non-whole angles. All three names are locals inside the loop body, so nothing outside it refers to them. There is no logic to test. The only check needed is that the project compiles and that a scene still shows matched rock pairs on both sides of the road.